The touch-bitmap model that draws the zoomable photo and samples the colour under the selection ring is hard to read. Its public sampling-radius field has an unclear name, even though the view model and page set it from DetectionRadius. The two-finger pinch code labels the pivot and moving fingers' previous points with each other's names. Paint keeps a flag that is always true, and there are leftover temporaries and inconsistent naming. I want these names to say what they mean, so the pinch and sampling code can be maintained safely, with no change in how zoom, panning or colour sampling behave.

The class keeps a public int wArea, with a default of 50 that the constructor replaces with its detectionRadius argument. Everything in the class uses it as a radius. Paint draws rings at wArea, wArea + 4 and wArea + 12 around SelectedPixel. GetSelectedPixelColor builds its bounding box from it and compares squared distances against (wArea / ScaleX)². Outside the class, the view model and the page write viewModel.DetectionRadius into it, and the camera path reads it back as a window size. So the field already means "detection radius"; only its name hides that. I'll rename it detectionRadius so it matches the constructor parameter and the DetectionRadius property that feeds it. Inside the constructor that means writing this.detectionRadius = detectionRadius, because the parameter now shadows the field.

The rename reaches every place that touches the field. In the view model those are the DetectionRadius setters, the plus and minus radius commands, the constructor-time assignment and the camera loop that sets WindowSize. The page has one assignment in its appearing logic. I could have kept wArea and wrapped it in a property with a better name. That would leave two names for one value, and callers already assign it directly, so a clean rename is simpler. The doc comments that mention wArea, including the worked example with SelectedPixel (200,300) and scale 2, need the new name too.

The two-finger branch in Manipulate is the part where naming really misleads. indexCorrection picks the finger whose point did not change as the pivot. The code then stores the pivot finger's PreviousPoint in prevPoint and the moving finger's PreviousPoint in prevPivotPoint. After that it passes them to TwoFingerManipulate(prevPoint, newPoint, pivotPoint, prevPivotPoint) in swapped positions. The two swaps cancel, so the right values arrive: the moving finger's old and new points first, then the pivot's new and old points. Anyone reading it would still believe the arguments are crossed. I'll give each local the name of what it holds and pass them in the order of the parameter list. The values passed stay exactly the same. I'll also index with indexCorrection directly and drop the "0 +".

The rest is small cleanup with no change in behaviour. The local drawCircle is always true, so the test drawCircle & isScooped reduces to isScooped. The matrix copy named abc, used for Concat, becomes matrix. The bare return at the end of the void touch handler goes. sample_count becomes sampleCount to follow the camelCase used around it. In the touch manager, the adjusted copies of the one-finger points are plain aliases and can go, leaving newPoint - prevPoint. TwoFingerManipulate tests NaN and Infinity on scale twice in one condition, so one pair is enough. Its first line also gets the same indentation as the rest of the method.

Some edge cases are worth keeping in mind, even though none of them change. A zero previous offset still yields a NaN or infinite scale, so only the translation applies. Sampling still skips an empty result when sampleCount is 0. The rings still appear only when isScooped is true. I'm leaving the sampling bounds maths alone apart from the rename.

A test should pin down that behaviour really is preserved. Feed Manipulate a two-finger Moved event where the pivot finger is unchanged and the other moves from (100,0) to (150,0) around (0,0). The resulting matrix should show a 1.5 scale, once with infos[0] as the pivot and once with infos[1]. GetSelectedPixelColor should give the same average for a known bitmap at a given radius and scale. Also, setting detectionRadius from the view-model commands should change the sampled area. A build across the project will catch any leftover reference to the old field name.